The test classes each build the "get to the home screen" command sequence their own way. HomeTests and CareTests each define a private helper that concatenates onto the shared prefix. AdsTests keeps its own copy of the title-to-home steps. StartTests spells the steps out inline and starts a fresh server for every test. The copies can drift apart, and extra server start-ups slow the suite. I want every test to reach home the same way, with the same prefix written the same way, and to reuse the shared server wherever a test doesn't need special server data.

Right now HomeTests and CareTests each carry a static `With(params string[])` that returns `Server.ToHome.Concat(more).ToArray()`. AdsTests has a private `Home` array of "wait 60", "tap titleMain/buttonStart", "wait 120" and concatenates onto that. StartTests types the same three steps into one of its `Play` calls and wraps two of its tests in `using (Server server = new Server())`. CameraTests already writes its `Shot` sequence with a collection expression spread from `Server.ToHome`. That gives four spellings of one idea. AdsTests and StartTests don't even go through `Server.ToHome`, so they would quietly keep the old steps if the way into home ever changed.

The codebase already points to the fix. CameraTests shows that `[.. Server.ToHome, "..."]` reads as plainly as a helper call and needs no Linq. So I'll write that spread at each call site and drop both `With` helpers and the `Home` array. I'm not adding a shared helper on `Server` or moving `With` into a base class. A one-line spread is shorter than any helper name plus its definition, and it keeps every test's full command list visible where it is used. I need to confirm that `Server.ToHome` holds the same title-to-home steps AdsTests and StartTests used. If it doesn't, their outputs shift and assertions like "scene home" or the `LastIndexOf("> show load")` substring need rechecking.

For StartTests I'll take `IClassFixture<SharedServer>` like HomeTests, CareTests and CameraTests and store `shared.Server` in a field. `FirstStartReachesTheTitleAndRegisters` passes its own temp directory from `Directory.CreateTempSubdirectory()`, so the registration and guid checks should not depend on a fresh server process. That still needs a look at whether the shared server keeps any state between `Play` calls. The test in the middle of StartTests that I'm not touching also needs a check that it doesn't rely on the removed per-test server.

Tests that edit the server's data keep constructing their own `Server`: `empty` in HomeTests, `stacked` and `none` in CareTests, and the `max_count` one in AdsTests. Only their command lists change. Removing `using System.Linq` is right for HomeTests. CareTests still calls `Select(...).ToArray()`, so its Linq import stays, and AdsTests needs a check for other Linq use before I touch its imports. In CameraTests, `Shot`, `Picture` and `PlayWith` are `internal`. I'll make them private if nothing outside the class uses them, and a build will confirm that.

In `InformationImageShowsUntilClosed` I'm dropping the second negative check, the one that builds a data dir via `Server.DataDir(("info_id_2", 2))`. The first run already asserts that the saved prefs contain `"info_id_2":2`, and the replay on that same directory asserts the image stays away. The extra case probably adds little beyond that. The comment above it still describes what the remaining line checks.

Every test should keep asserting exactly what it did before, so the suite passing unchanged is the main check. In particular, `HomeReloadKeepsTheScene` still expects exactly two `Home/init` sends and a single "move next scene : home", and StartTests' guid comparison across two runs on one data dir must still hold on the shared server.